The message severity used by the IFC import parsers is still written as the all-caps `Messages.Type.ERROR`. This clashes with the PascalCase naming that `Obtevia.Messages.Type` is moving to, so the entity parsers need to use `Messages.Type.Error` instead. Affected types include IfcRelSequence in Ifc2x3 and Ifc4x3Add2, IfcRelAssignsTasks and IfcRibPlateProfileProperties. After the rename the import code should build cleanly. Parsing behaviour must not change: the same failures get reported with the same text and severity, and the same fallback values are used.

Each attribute parser in the IfcRelSequence import reads one field from `data`. A missing index gives "$". The field goes through `ImportIO.TryFromIfcString`, and on failure three things happen: `success` is set to false, a message goes through `Messages.Handle`, and a Null fallback entry is used. The fallback is `IfcId.Null`, 0 for the double time lag, or `IfcSequenceEnum.NULL`. Every one of those failure branches passes the severity as `Obtevia.Messages.Type.ERROR`. The same pattern appears in IfcRelAssignsTasks, in the Ifc4x3Add2 IfcRelSequence and in IfcRibPlateProfileProperties, sometimes with the unqualified `Messages.Type.ERROR`.

The need is naming consistency. The severity member is probably being renamed to `Error` to follow ordinary .NET enum casing. Once that happens, every reference to `ERROR` stops compiling, so each call site in the parsers has to move to `Error`. There is nothing to fix in the parse logic itself.

One option is to keep `ERROR` as a second name for the same value, perhaps marked obsolete, and leave the parsers alone. I'd rather not. Two names for one value make switch statements over `Messages.Type` awkward, because both names cannot appear as separate cases. They also leave the old spelling around for new code to copy. There are many call sites, but each change is mechanical: swap the one token and keep the qualification each file already uses. Some files write the fully qualified `Obtevia.Messages.Type`, others the short `Messages.Type`, and I won't touch how each one qualifies it.

One edge case needs a look. If any log formatter or sink writes the severity through the enum's name, for example by calling `ToString()`, the visible label changes from "ERROR" to "Error". Anything that greps logs or compares that text would then notice. I also need to check whether the other members of `Messages.Type`, such as warnings, are renamed alongside this one, so that their call sites change together and the code isn't left half-converted. The message strings themselves stay the same, including the entity name, the id from `ImportIO.ToIfcString(id)`, the expected type and the raw input.

Other places must change as well. The parser files not covered so far, across both schema namespaces, need the same substitution. So do any consumers that filter or switch on the severity. A project-wide search for `Type.ERROR` should come back empty before I'm done.

Tests should pin down that behaviour is identical. Feeding IfcRelSequence a record with an unparsable field, say a malformed time lag, should still set the returned flag to false. It should put the documented Null fallback in place and emit exactly one message of `Messages.Type.Error` with the unchanged text. A well-formed record should produce no messages. A record with fewer fields than expected should treat the missing ones as "$" just as before. The same check on one entity from another schema, such as IfcRibPlateProfileProperties, would confirm the rename is consistent across namespaces.